Sessions of race and timed types are stored with SessionType ids that do not match the ids callers compare against. HeatB and Grid are separate constants (5 and 9), yet the session list names the race and timed types that way. Checks comparing SessionType.Id to these constants therefore miss matching sessions. HeatB and Grid should identify the same stored types as TimedRace and Timed.

Right now SessionTypeEnum gives HeatB the value 5 and Grid the value 9. Those are ids of their own, distinct from TimedRace (3) and Timed (8). But the session list names the race type HeatB and the timed type Grid. So any code that checks SessionType.Id against HeatB or Grid is looking for ids that the race and timed sessions probably never carry. I could map 5 and 9 to real rows instead. The cleaner fix, though, is to make the constants aliases, HeatB = TimedRace and Grid = Timed, the same way HeatA is already an alias of Heat. I also extend the summary comment so the reason for the aliasing is written down.

The catch is that two names now share one id. Any switch statement over these constants that has both TimedRace and HeatB as cases, or both Timed and Grid, will no longer compile because of duplicate case labels. Those switches need a look and merging. Any data already stored with the ids 5 or 9 also needs checking. A test should pin down that HeatB equals TimedRace and Grid equals Timed.